PelmeRiaContext.Current hands every request from the same user name the same shared context, anonymous visitors included, since they all have an empty name. A later request silently rebinds that context's HttpContext. Each request should get its own context, independent of who is asking.

Today Current keeps a process-wide dictionary keyed by User.Identity.Name. It locks it, creates a context the first time a name appears, then rebinds HttpContext to the latest request on every access. So two overlapping requests from one user, or from any two anonymous visitors, share one object. A context captured by the first request ends up pointing at the second request's HttpContext. The dictionary also never drops entries, so it lives as long as the process. Keying by something finer than user name would still need cleanup and locking. Storing the context in HttpContext.Current.Items under typeof(PelmeRiaContext) ties its lifetime to the request and needs no lock, so I drop the dictionary entirely.

The default context when there is no HttpContext stays as it is. Any code that relied on state persisting across a user's requests probably needs a look. The test should set up two anonymous requests in turn and assert that the context taken during the first still holds the first HttpContext, while Current under the second returns the second.